The only history test calls the report loader directly, so the screens people actually open have no coverage. That includes the history viewer, the year-by-year view of the 2015/2016 returns filed under the company's registration number, the check window after calculation, the risk report, the logic check and the risk-level advice. Any of them can break unnoticed, for example an empty basic-information sheet in a history return or a risk point that never changes. I want tests that open each screen as a user would and check what it shows for known data. The tests should also change inputs and confirm that each finding follows them.

Today HistoryReturn_LoadsTheFiledReturnFromItsFrFile builds a bare FpSpread and calls Report().GetHisData with a throwaway TreeView. That proves the .fr file parses, but not that HisTaxReport fills its own fpSpread1 when shown. The 2015/2016 history path is not touched at all. It keys on CompanyInformation.Model.Instance.djxh and is shown through BbcyUserControlLs with a year combo. So I am replacing the direct call with the form itself. I use Field to reach the private spread, keep the same three cell assertions, then host BbcyUserControlLs in a plain Form after setting djxh.

In that control I pin several things. The tree should hold 3 nodes. The first year should show 750000.00 in A100000 and 慈善总会 in A105070. Switching cbbnd to index 1 should give 700000.00. The basic information sheet needs its own check. The amount fill skips A000000, so its text comes from the A000000 table through the keys of the HisReportOutOption.ini section. Checking 制造业 at row 9, column 3 makes sure that sheet is really filled and not left blank.

Next is the check window that TaxReports raises after jsClass().Begin. I drive it through the Dialogs helper the suite probably already has, answering Yes. The only message box must be 是否立即查看查验报告. In the opened report I read whether row 3 of the first sheet is hidden, and the adjustment text at row 2 of the third sheet. With investment income (item 1026) at 0 the risk point 投资收益为零 should stay visible. After TaxItem().Update("1026", "5000") and a second run it should be hidden. That gives the expected sequence false, true. The adjustment should read 罚款支出3000.00. Running the same lambda twice keeps the two states symmetric.

For the risk report, DangerTs compares the current 2016 revenue with the filed years. With the seeded data, revenue at row 8, column 1 is 1000000 against 800000 filed for 2015, so 营业收入变动率异常 should appear. Findings are text in column 0 at scattered rows. I add a small Findings helper that collects the non-empty texts between two rows. The assertions then use Contains and DoesNotContain over rows 74 to 95 and do not depend on fixed positions. Lowering 10010 to 850000 should clear that finding and raise 营业收入变动率<营业成本变动率 instead. That shows both branches react to the number. DangerTsSy should also pick industry category C from the company data, so I check its hydl field.

The logic check, DangerYJ, should list the rule that A104000 is required when revenue plus cost is above zero, with level 高. Once 10010 and 10020 are both set to 0, its fxtbale should be empty. That pins the condition on the sum and not only its presence. For DangerSugest I set 10001 to 500000 and 10004 to 200000. I expect 风险等级：中 and the 2011 advice about over-listed costs. Then I raise 10004 to 480000 and 10007 to 450000 and expect 风险等级：没有风险, so the level visibly follows profit against earlier years.

Every test starts from Company() so the seeded data is fresh. Forms sit in using blocks so they are disposed between cases. The expected numbers come from the seed and .fr fixtures. If those fixtures or HisReportOutOption.ini change, these values need another look. Whether the fixtures for the 2015/2016 returns and the earlier years used by DangerSugest already hold these figures still needs checking. The host and filing-screen test project elsewhere is separate work and does not affect these cases.